The temporary event UI no longer compiles because it depends on the shop namespace and its random-unlockable-skin lookup, which are not in the build yet (issue 14). The module should build again, and the RandomSkins event should still show its skin dock.

In the RandomSkins case, this view activates SkinDock. It then asks Shop.GetRandomUnlockableItem(ItemCategory.Skin, out var skinItem) for an item and, if one comes back, puts skinItem.Image on SkinIcon. That call and the TalroDor.Shop using are what break compilation, since the shop's items are not part of the build. The sibling view that handles the same event has the same dependency and needs the same treatment. Two other files in this module also drop the Shop using and fully qualify their Internal types.

I could stub a Shop class so the call resolves. That would mean inventing an API the real shop may not match. Instead I drop the using and the call, and leave a comment naming the call and issue 14 so it can be restored later. Until then, SkinDock still turns on and SkinIcon keeps whatever sprite it already has, probably the one assigned in the inspector. The other event cases stay as they are. A test should confirm the file compiles and that RandomSkins still activates SkinDock without touching SkinIcon.sprite.